The confirmation prompts for deleting a survey response and for removing an assignment or a requested job pass their trace text to the shared alert helper under argument names that don't agree with each other or with the other screens. Every confirmation should hand its text to the helper the same way, so that when the user taps Yes a message carrying the survey, place and assignment ids is reliably recorded. The prompt wording and the Yes/No behaviour must stay exactly as they are.

Both prompts in this helper currently call page.DisplayAlert with "Yes"/"No" and pass the trace string through a named argument, affirmative_message. Elsewhere the same helper is called with a spread of other names, such as source_page, trackAlert/errorText, sendSentryMessage/sentryMessage and showErrorMessage/crumbMessage. That many spellings probably can't all match one helper signature, and the helper needs a single calling convention. The other screens are moving to a positional boolean, or two, followed by the text, and some pass it by name as override_text. I'll match that here: pass true positionally to turn on the tracking and give the ids string as override_text. The alternative is to keep a per-site named flag such as affirmative_message, but that is what caused the drift, so I'm not reviving it. What the true flag does exactly still needs a look against the helper's definition.

The message strings keep the same ids: survey, place and assignment. The removal prompt still branches on action == "Remove Request", dropping the rating warning and saying "requested job?", so that wording doesn't change. The flow after the dialog also stays put. Deletion runs only when should_delete is true, and UnReserve with "action_delete_reservation" runs only on confirmation. A test should pin down three things. First, tapping Yes records the text with all three ids. Second, tapping No neither deletes nor unreserves. Third, the "Remove Request" prompt omits the rating warning.